The Reports screen tests cannot press the screen's buttons the normal way. They open the screen through the main form's form switcher, which makes it an MDI child of a main form that is never shown. A hidden parent leaves the screen invisible, so a plain button click does nothing. The tests work around this by calling a reflection-based helper in the orders tests. I want the Reports tests to open a visible screen and click its Run button as a user would. That also removes their dependency on the orders tests.

Right now the Reports tests' OpenScreen disposes any old ffrmReports, creates ffrmMain if it is missing, and calls ffrmMain.ChangeForm("Reports"). That makes the Reports form an MDI child of a main form that is never shown. Children of a hidden MDI parent are not visible, and PerformClick on a button of an invisible form does nothing. So the run tests go through OrdersTests.Click, which invokes Control.OnClick by reflection. The orders tests are getting the same treatment, and that helper is being deleted, so the Reports tests must stop using it.

I'll have OpenScreen do what ChangeForm probably does for Reports, minus the MDI parenting. It creates a new frmReports into ffrmReports, calls New ClassReports().InitialiseReportsTree(), and shows the form as an ordinary top-level window. I still need to confirm that ChangeForm does nothing else the tests rely on. I'm not showing the main form, because that would put a real shell on screen and pull in whatever its load logic does. Reflection on OnClick skips the visibility and enabled checks that a user click goes through, so PerformClick on a visible form is the more honest test. Because ffrmMain no longer takes part, the Reports tests don't need to create it, and I drop that line. The three run calls become ffrmReports.btnReportsRun.PerformClick().

Edge cases: the old form must still be disposed before the new one is assigned, so a form from an earlier test can't interfere. If the report-file setup writes files before the tree is initialised, InitialiseReportsTree will see the intended files. The existing assertions should pass unchanged. Running a report asks for parameters and previews it, a missing report file shows the "Report" message with no viewer, an Excel report previews, and printing writes the spool. Together these pin down that a real click on Run now reaches the handler.